Creating or saving a system command only checks that the user may configure system commands on the site id the caller passes in. Two problems follow. A server-wide command affects every site, yet anyone with site-level rights can create or edit one. And a site-specific command is checked against whatever site the caller names, not the site the command actually belongs to. Server-wide commands should require the server-level permission to configure all system commands. Site-specific commands should be authorised against their own site, with a clear permission error when the user lacks rights.

Both CreateNew and Save start with one guard: `ut.DoesTokenAllow(RolePerms.ConfigSiteSysCmds, SiteId, RoleAccessType.Site)`, using the site id handed in by the caller. CreateNew takes two parameters whose names differ only by case, `SiteId` and `SiteID`. Why it has both is unclear, but `SiteID` together with `ServerWide` describes the command being created, so `SiteId` is presumably the caller's current site. Save likewise uses its parameter and ignores the item's own `this.SiteId` and `this.IsServerWideCmd`. So the `ServerWide` flag never changes what is checked, and the site that is checked may not be the command's site.

In both methods I'll first test whether the command is server-wide. If it is, I require `RolePerms.ConfigAllSysCmds` with `RoleAccessType.Server` and site 0, and throw a TokenPermissionException that names server-wide commands. I keep the site-level check after that rather than replacing it. Which site it checks depends on the command. A server-wide command has no meaningful owning site, so I fall back to the caller's `SiteId`. A site-specific one is checked against its own site, `SiteID` in CreateNew and `this.SiteId` in Save. I considered dropping the site check for server-wide commands once the server permission passes. Keeping it changes less, because a server-level user probably also holds site rights. That assumption still needs a look in DoesTokenAllow.

The rest of each method stays the same, including the CmdId check in Save and the SQL building in CreateNew. Callers don't need to change their signatures, though their site arguments now matter less for site-specific commands. Tests should check four things. A site-only user is refused when creating or saving a server-wide command. A user with site rights on site A cannot save a command owned by site B even when passing A. A user with rights on a command's own site succeeds. A server-level user can manage server-wide commands.